The capture test that starts MainForm the way Program does, with a device name and a port, only proves that FIX traffic on the monitored port is listed. Nothing checks that traffic on other ports stays out, so a capture filter that ignored the port would still pass. The test should also send a FIX order to a second local port nobody asked to watch, before the real traffic, and confirm that no row for that port appears. It should then close the form cleanly so the capture it started is shut down before the listeners go away.

The test today opens a TcpListener on loopback with port 0, passes that port to MainForm, and connects one TcpClient to it. It writes an order and then a cancel split across two TCP segments. It waits until lvMessages holds two rows whose sixth column equals the port, then checks addresses, ports, summaries and raw text. The filter in the `captured` lambda already narrows rows to the monitored port. So if the form listed other traffic as well, the test would not notice. The only guarantee the port argument gives is that the wanted traffic appears.

To pin the other half down I need real FIX traffic on a port that is not monitored. I'll add a second listener on loopback, port 0, and a second client that connects to it. That client writes the same order bytes before anything goes to the monitored stream. Sending it first matters. By the time WaitFor sees both monitored rows, any stray row from the other port has had a head start and would probably already be listed. I could wait separately for the other port, but waiting for something that should never happen would only burn the timeout. Reusing the order bytes means the payload is valid FIX, so only the port decides whether it appears. After the wait, I assert that no item in the whole list, not just the filtered set, has otherPort in the sixth column.

Cleanup needs care. The form starts capture when it opens, and today the using block only disposes it. I'll call form.Close() explicitly after closing the accepted socket, so the form's normal close path runs and probably stops the capture. Whether Close stops capture, and Dispose alone does not, still needs a look in MainForm. otherServer is stopped next to server after the using block, and otherClient joins the using statement so it is disposed with the others.

The test should pin that exactly two rows exist for the monitored port, that none exist for the unmonitored one, and that the existing column checks still hold. The accepted side of the other listener is never read, which is fine because loopback send buffers easily absorb one small message.